In a zoomed-out schematic view, a pasted shape that is moved with the pointer is drawn only in part. The moving preview should be drawn whole at the pointer at every zoom level, so that users can see where the copy will land before placing it.

During an edit, the drawing code builds a matrix `m`. It holds the edit rotation about `m_editRotationPt`, when that rotation is not zero, and then the edit translation. The code then calls `e.Graphics.MultiplyTransform(m, MatrixOrder.Prepend)`. Under Mono, when the view is zoomed, MultiplyTransform seems to move the clip on screen as well as change the transform. The preview's clip then no longer covers where the shape is drawn, so only a piece of the moved preview shows. I plan to take a copy of the current transform from `e.Graphics.Transform`, call Multiply on it with `m` in Prepend order, and assign the result back to the Graphics. That gives the same transform as before but does not go through MultiplyTransform's clip handling. The copied matrix has to be disposed. `ApplyScaleEditMode` and the clip handling after it still need a check that they behave the same as before.

There is a second flaw in the paste code. It calls `EditStart(true)`, which also draws the copy at the copied part's own place, so the part's name is drawn twice. I will change it to draw only the preview. For a test, I will zoom out, copy an And2, paste it, and move it a few pixels at a time. The test should check two things: that the preview matches what a full refresh of the canvas draws, and that the source part's pixels are the same as they were before the paste.